Jagged (irregular) arrays with three or more levels do not survive a save/load round trip. The parameter string written for a nested irregular dimension gets extra angle-bracket wrapping on deeper levels. Reading it back assigns the wrong sub-dimension strings to siblings below the second level. Iterating over the elements can also land on an empty or missing sub-array and produce indexes that do not exist. I want deeply nested irregular arrays to serialize and parse back to the same shape, and element iteration to visit only valid positions.

Start with the writer. `ToParameters` begins with a single empty slot and calls `AddInternalParameters(0, ...)`. For rank above two, each recursive call appends another empty entry, recurses into every non-null child at `index + 1`, and then wraps every entry from `index + 1` to the end in '<' and '>'. That wrap happens once per recursion step, not once per level. Levels further down get wrapped again at each ancestor, so any tree deeper than three levels comes out with brackets nested the wrong way. The fix is simple. The writer allocates one slot per level below the top, which is rank minus one entries. Children append straight into their own level's slot. The wrap happens exactly once, when the slots are joined, and every slot after the first gets one pair of brackets.

The reader has to match. Today `ParseIrregularParameters` calls `DeleteEnclosePair` on `dimensions[first + 1]` from inside the recursion, which means it runs for every parent that is parsed. It also passes a `validcount` that is local to one parent, so every parent at a level starts reading that level's colon-separated list at position 0. Siblings then share the first entry instead of each taking the next one in order. My plan is to strip the brackets once, up front in the caller, for every level from 2 upward. In place of the per-parent index I pass a shared counter array with one cursor per level, and each parsed node takes the next slot at its level. This works because the writer emits children depth-first in sibling order, so every level's list is written in the same order the reader now consumes it. The counter advances even for entries that turn out to be null sub-dimensions, which mirrors the writer producing a slot for each child it visits. I still need to check what the writer emits for null children.

I also want the reader to accept a shorthand. If a node's sub-parameter list holds a single entry but the node does not have exactly one element, that entry is repeated for every element. Without this, a uniform nested shape would have to be spelled out element by element, and anything shorter fails the length check. The check stays strict for every other case.

Iteration also needs work. The advance step reads `indexes[index]` without checking for a negative value, so a -1 sentinel would index the list. I add an `ind >= 0` guard. When it moves to the next sibling `jj`, it currently resets all deeper indexes to 0 and reports success. That ignores whether the child's own first entry is null or empty. I want it to call `GetInitialValidIndexes` on `dimensions[jj]` starting at `index + 1`. It only accepts that sibling if the next-level index comes back non-negative, and otherwise it keeps scanning.

There is also a routine near line 469 whose loop returns -1 on failure but falls through with 0. A 0 there looks like a valid position, so the fall-through should return -1 as well. I still need to check that callers treat -1 as "none" rather than as an error in every case.

For tests, the core check is round trips of ranks 3 and 4. They should include siblings with differing lengths, null children, and zero-length children, asserting that parse(ToParameters(x)) gives back an identical tree. I also want a test where one sub-entry is broadcast across several elements. Finally, a full iteration over a jagged array with empty leading sub-arrays should visit every real element exactly once and no index that does not exist.